Saving and reading control settings through the gateway has no coverage. Nothing checks that a system-level setting saved through `SaveControlSettings` lands in the `SYS_CONFIG` table and can be read back through `GetControlSettings`. Nothing checks that a bad request is turned away, either for an unknown config id or for a value that is not a number. These settings drive visible behaviour, such as how many recent projects are kept. I want tests that pin down both the accepted path and the refusal path, and the refusal test must show that the stored value is left untouched.

This test class currently covers only the recent-projects list. It calls `ManageRecentList` and then checks that `RecentProjects` keeps the newest five ids. The control-settings path goes through the same `GateWay.CUtility`. A `ControlSettingRequest` carries a token and a list of `ControlSetting` entries. Each entry has a `PROCESS_ID`, a `ControlSettingMain` that names the object, and a list of `Config` id/value pairs. The response is a `ProcessResponse` with `ProcessDetails` that each hold a status and errors. None of this is tested here, so a regression in how a config id maps to a `SYS_CONFIG` column, or in how values are converted, would go unnoticed.

The accepted-path test needs a helper that saves a single system-level config value. It uses object id 0, `OBJECT_TYPE_ID` set to `Objects.SYSTEM`, and process id 1, so both tests build the request the same way. My understanding is that `ProcessDetails` has one entry per process id, in order, and the setting sits under process 1, which comes last. So I check the status of the last detail rather than requiring every detail to succeed. I'll add a comment so that choice doesn't look arbitrary.

I want to confirm the write in two independent ways. A round trip through `GetControlSettings` alone could pass even if both sides agreed on something wrong. So I also read `NUMBER_OF_OPENED_PROJECTS` straight from `SYS_CONFIG` with `CDBManager.GetFieldValue`. After that I read it through the gateway, using object type and config id 901 as filters, and expect exactly one row in `DataList["Settings"]`. That row should have `CONFIG_FIELD_NAME` equal to `NUMBER_OF_OPENED_PROJECTS` and a value that converts to 6. `CBaton` and `CDBManager` probably live in `Wrench_Utilities`, so that import is the only other change to the file.

This setting is global state, and other tests depend on it. The recent-list test expects five entries, which suggests the default limit is 5. So the accepted-path test resets the column to 5 in a `finally` block, even if an assertion fails partway through. The refusal test reads the column at the end and asserts it is still 5. That proves neither rejected request touched the stored value, though it does rely on the reset having run first. xUnit probably runs tests within one class one after another, but a test in another class that changes the same column could still interfere. I'm accepting that risk rather than adding collection plumbing for now.

For refusal there are two cases. The first is an unknown config id, 999999. The second is a known id with the non-numeric value "many", which the loosely typed `VALUE` allows. I can't be sure which detail carries the failure, so I assert that no detail reports success. I also assert that the errors, flattened across all details, contain the expected wording: "999999 is not known" for the first case and "could not be stored" for the second. Checking the message keeps the test from passing because of some unrelated failure, such as a rejected token.

Each test opens its own session through `TestSession.Open`, with 9210 for one and 9211 for the other, so tokens aren't shared. Together the tests pin down that a valid save reaches both the table and the read path, and that both kinds of invalid request fail with explanatory errors while leaving the stored value unchanged.